Player builds fail to compile because this lightmap packager MonoBehaviour uses editor-only Unity APIs at runtime. Examples are the menu item attributes on the debug helpers and the lightmap-static flag check. The script needs to stay in a runtime folder, keep working in the editor, and compile cleanly for player builds.

Right now the file imports UnityEditor unconditionally. It tags DestroySettings and ResetSettings with MenuItem attributes. Inside ResetSettings it calls GameObjectUtility.AreStaticEditorFlagsSet with StaticEditorFlags.LightmapStatic to decide whether a child is static. None of those types exist outside the editor assembly, so any player build of this script fails. I could move the class into an Editor folder, but it is a MonoBehaviour that gets attached to scene objects and has to survive into builds. I could split out a separate editor class, but that is more churn than this needs. Wrapping just the editor-only pieces in UNITY_EDITOR guards keeps the class and its public static methods in place.

There is one behavioral edge I want to keep in mind. isStatic is already initialized to false before the guarded call. In a build the static check simply never runs, so the "if (isStatic)" branch is skipped and no lightmap data gets attached at runtime. That seems acceptable, since setup is an editor workflow. To test it, I check that a player build compiles, and that the Space/Tools/Export menu entries still appear and still add components in the editor.